When the main window opens at its starting size, the grouping radio buttons in the Tasks and Contacts modules sit on top of the boxes beside them, so parts of the controls are hidden and hard to click. The small Calendar panel, which holds only the agenda button, takes a full column on the left and leaves the rest of the window cramped. The window should open with these controls laid out cleanly and not overlapping.

Right now `dockPanelDateNavigator` is a child of the form itself. It is docked `Left` with a width of 200, next to `dockPanelFolders`, `dockPanelRss` and `xtraTabControlMain`. Its only content is `buttonAgenda`, so 200 pixels of width hold one button. That column probably narrows the area left for the module pages. In the Tasks and Contacts modules, `radioGroupTaskGrouping` and `radioGroupContactGropuping` then end up overlapping the controls next to them at the starting window size. The form also sets no `AutoScaleMode`, so the designed sizes may not match the font the window actually uses. That probably makes the squeeze worse.

I could shrink the width or move controls inside each module, but that treats the symptom and keeps a mostly empty column. Instead I move the date navigator into `dockPanelFolders`, dock it `Top` with a height of 23, and take it out of the form's own controls. It becomes a thin strip holding the agenda button above the folder content, and the width it used goes back to the main area. I add it to `dockPanelFolders.Controls` after the other children. I expect that makes it claim the top edge before any filling child lays out, but I still need to confirm how `panel6`, `labelControlNoCalendar` and `buttonEditFind` are docked so nothing slides under the strip. I also set `AutoScaleMode.Font` with the usual 6×13 `AutoScaleDimensions`, so the layout scales with the font.

The test should open the main window at its starting size and switch to Tasks and then Contacts. For each radio group, it checks that no other visible sibling in the same parent intersects the group's bounds. It collects every overlap by name so a failure names the offending control.